The auto-move interface in the AutoMove namespace still refers to opaque types (bPlE.JPlY, Iy0) pulled in through the sP3p.aP3x and hyv namespaces. The anchor engines and AnchorItem now work with the ScreenPositioning screen element and the managed window type, so implementers cannot satisfy the interface with their real types. The interface should use those same types, making the move and window contracts readable and consistent across the code.

At present the interface declares MoveToMonitorCurrentRelativeLocation as returning, and as accepting in its second overload, a bPlE.JPlY. It also declares SetWindow as taking an Iy0. Those names only resolve through the sP3p.aP3x and hyv usings, and their meaning is unclear. Meanwhile the capture engine keeps a ScreenPositioning.WpfScreenElement list, and AnchorItem stores a WpfScreenElement for auto-move and holds WindowManagement.ManagedWindow items. So the interface is the place where the types no longer match. I will point both overloads at WpfScreenElement and SetWindow at ManagedWindow, using fully qualified names, and drop the two usings that nothing needs any more. I am not adding aliases, because an alias would just carry the unclear names forward.

The documented contract stays the same: the first overload returns a position that the second overload accepts, so a move can be computed and applied separately. Every implementer and caller has to be updated to the new signatures, and that still needs a look across the project. A test should check that the element returned by the computing overload can be passed straight back to the applying overload, and that SetWindow accepts a ManagedWindow.